A comment in the reviewer primitives cannot record which note it answers, so replies cannot be linked to what they respond to, and threaded review discussions are lost. A comment should be able to hold an optional reference to the note it replies to. That reference should raise change notifications the same way the existing text does.

Today `Comment` keeps only its `text` and its `created` time. The `Text` setter compares against the current value and calls `Raise(_ => Text)` only when the value really differs. Nothing ties a comment to another note, so a reply cannot point back at what it answers. I'll add a nullable string identifier, `ParentId`. It follows the same pattern: a backing field, an inequality check, then a raise. Bindings and any change tracking should then treat it just like `Text`. A string fits because the constructors already pass identifiers around as strings via `CreateIdentifier`.

The field defaults to null, unlike `text`, which starts as `string.Empty`. Null reads clearly as "no parent", and the doc comment says so. Serialization, copy and clone code for `Comment` probably need a look so the new value survives round trips. A test should pin down two things. Setting a new value raises exactly one notification. Setting the same value again, including null on a fresh comment, raises none.